The report control no longer builds against the current shared libraries. Several names it uses have been renamed there: the print and export report actions, the perf-monitor audit action for report loads, and the report type that gets collapse and zoom URL options. Some bare WinForms type names also now clash with same-named types in scope. The control should compile again and behave as before. Print and export buttons should still follow the user's role, report loads should still be timed, and collapse and zoom options should still apply to the right reports.

Right now the control gets its two button flags from AppSession.Instance.IsUserInRole with SectionType.Reports and ActionType.PrintReport or ActionType.ExportReport. It starts a perf measure with PerfMonAuditor.AuditActionType.GetData and Report.Key. It appends collapse and zoom query options only when Report.Type.ReportType equals ReportTypes.View. These enum members were renamed in the shared code, and the same renames are being applied across the client. The sibling dashboard control also moves from GetData to Report, and other controls pick up renamed statuses and config keys. So I map PrintReport to Print, ExportReport to Export, GetData to Report, and View to Paginated. Before I commit to that last one, I need to confirm that Paginated really is the old View. The code comment says these options are only for View reports and that the built URL must already have a query string. If I pick the wrong member, the options would be applied to the wrong reports.

For Keys and Form, I fully qualify them as System.Windows.Forms.Keys and System.Windows.Forms.Form instead of adding using aliases. That matches what the sibling control does with Keys and HttpMethod. It also keeps the fix local and doesn't change how other identifiers in the file resolve. The Shift testing bypass and AutoRefreshTimer_Tick should behave exactly as before.

Testing is mostly a matter of compiling. Beyond that, I would check three things: a user without the Print or Export role sees no such button, a paginated report URL still carries the collapse and zoom options, and other report types do not.